In the resource loading routine, the string looked up from `s_extdata` is the file extension, but the local variables that hold it are called `array_type` and `error_type`. Those names mislead anyone reading the load or error-logging paths. Rename them so they say what the value is, and change no behavior.

The loader takes the request's `type`, casts it to uint, and looks it up in `s_extdata`. In the load path, a failed lookup skips the entry with `continue`. A successful lookup gives the string that goes after `"."` when `file_path` is built for `Resources.LoadAsync`. In the error path, the same lookup only fills in the text of the `Debug.Log` "Load Error" message. In both places the value is the extension, yet one variable is `array_type` and the other `error_type`. Neither name says that, and the second makes it sound like an error code.

I'll call both `extension`. They live in separate blocks, so the shared name doesn't clash. This is a rename only: every lookup, the `continue`, the path concatenation and the log text stay the same. I'm not pulling the repeated lookup into a helper, because that goes beyond a naming fix. No test is needed beyond a build, since runtime behavior is unchanged.